The shared platform enum's iOS member has been renamed to a new casing, and the permissions helper still compares against the old name, so the common project no longer builds. The helper needs to use the new member and keep its iOS-only behaviour exactly as it is today: rejecting backgrounded requests, routing location through the provider, and opening settings on a prior denial.

The helper checks `_platform.Value` against the iOS member of `Platform` in four places. The first subscribes `appStateListener` so a request is cancelled when the app is backgrounded. The second sends `Permission.Location` through `_locationPermissionsProvider` when one is registered. The third calls `CrossPermissions.Current.OpenAppSettings()` when the status is `Denied` and `openAppSettingsIfPreviouslyDenied` is set. The fourth unsubscribes the listener in the `finally` block. The enum member now has different casing, so every one of these comparisons fails to compile. I could add an alias on the enum that keeps the old spelling, but that leaves two names for one platform. Since the rename is clearly meant to be a clean sweep, I'd rather update the call sites.

This is a pure rename, so the conditions must stay otherwise identical. The one real edge case is keeping the subscribe check and the `finally` unsubscribe check in step. If they drift, the listener either leaks or gets unsubscribed without ever being subscribed. Other callers that compare against the iOS member, such as the fish mode view model, need the same update, and I should search the whole solution for any I miss. A test should pin down that on iOS the listener is subscribed and then released, that settings open only on iOS after a denial, and that location goes through the provider only on iOS.